The sound part of the example plays an ability's animation sound on a bare sound owner, and the example prints the played clip itself. The game's animation sound player is now driven by real characters in the tactical view. The example should play the sound the same way the game does, from a character standing in the scene, so that the output reflects the real path.

Right now the example builds a SoundOwner at (3, 0, 2) and passes it to AnimationSoundPlayer.PlayAnimation with AbilityAugieAnt. It then reads the returned source's clip name, pitch, volume and position and prints them. The tactical view now feeds a Character to the animation sound player, so the example should pass a Character too. I'll add a GameObject named "Augie" with a Character component, place its transform at the same position, and play the animation on it.

I'm dropping the manual print because the engine's AudioSource already reports what it plays, so printing the result again would only repeat it. I also need to destroy the character's GameObject before the sound manager's, then run a frame so the destruction takes effect. That needs a using for Game.Tactical.View. A check of the output should confirm that the clip still plays from the character's position, and that nothing gets printed twice.